The Host setup code for the cage windows and for the training and collection windows builds click buttons, moves parts under a window, and reads or writes private inspector fields with two separate, slightly different sets of helpers. Callers pad button calls with filler nulls. I want one shared set of helpers that all these windows use, so wiring a window looks the same everywhere and adding a click target needs no filler.

Today the training and collection wiring uses TrainingUnder to reparent parts, TrainingButton, which takes a transform and pairs of object and method with no text parameter, and TrainingField to read a private field. The cage window wiring uses a Button with a fixed four-argument tail, which is why most calls end in "null, null, null, null". It also uses Into and a setter-only Private that sits in another Host file. Both sets do the same jobs. I'll put one set in this file: a Button that takes any number of object, method and text triples, an Into that accepts GameObjects or Components through a small Of helper, and Private as both getter and setter. The old setter has to go from its file, or the two overloads clash. I'll also rewrite the training, collection and cage callers. The old Training* helpers and the old Button and Into probably need deleting wherever they live.

Edge cases: a null name puts the TouchMessage on the parent itself rather than on a new child. A sends array whose length is not a multiple of three throws when it indexes past the end. Wrong types fail at the cast. Private only looks up non-public instance fields, so a public field name gives a null FieldInfo. A test should check that a two-target button yields two SendObjects in order with their text, and that Into reparents both objects and components.